This file of the TriCore code generator does not build against the host libraries. It imports host namespaces under the PELTELOR.ElreVia prefix, but the host types live under _3S.ElreVia. The file needs to compile against them with its behaviour unchanged.

Right now the file imports Core.Components, Core.LanguageModel, Core.CompilerService, Utilities and Core.State, all under PELTELOR.ElreVia. The host assemblies expose Components, LanguageModel and Utilities under _3S.ElreVia, so the imports resolve to nothing and the build fails. The back end's own namespace, PELTELOR.ElreVia.CodeTriCore, is a separate matter and stays as it is. I will point Components, LanguageModel and Utilities at _3S.ElreVia. The host does not provide CompilerService or State, and nothing in this file uses them. I will keep those two as comments that say why, rather than deleting them silently. That way anyone who later needs them can see what the file once imported.

The same prefix swap is needed in the other files of this back end, so I will do them together. One point still needs a look: whether any type name here now resolves ambiguously between the CodeTriCore namespace and a _3S namespace. The check is a clean build of the project. Generated code must stay exactly the same, because only imports change in this file.